Stepping through vehicles in the menu can freeze the game: when no owned vehicle lies in the chosen direction, the search runs past the end of the list and never stops. It should stop there and keep the currently selected vehicle.

The selection code starts from the stored "current_vehicle" plus the step `index`. It keeps stepping by `index` while `isSearching` is true, hoping to land on an owned vehicle. When `newIndex` drops below 0 or rises above `VehiclesOnScene.Length`, it only logs "Atata! Shame on you." and keeps stepping. Nothing clears `isSearching`, so the loop never ends and the menu hangs. The comments assume vehicle 0 is always owned and that the right arrow appears only when a later owned vehicle exists. Any stale data or button state that breaks that assumption turns into a hang.

The simplest fix is to clear `isSearching` in that out-of-range branch, so the loop exits once it passes either end. I still need to check the code after the loop. It must not apply or save an out-of-range `newIndex`, because `newIndex += index` still runs once more. It must keep the current vehicle instead. The bound uses `> Length`, so an index equal to `Length` probably gets indexed before the check, and that needs a look too. A test should step left from vehicle 0 and step right past the last owned vehicle. In both cases the menu should return promptly and the selection should stay unchanged.